The game's main class still depends on Windows-only pieces. Its foreground-window check calls into user32.dll, and it builds the Songs destination path with hard-coded backslashes. On other platforms, dropped .osz archives and song files fail to land in the Songs folder, and the window check cannot run. The main class needs to work without these Windows assumptions, and the renderer also needs a shared sprite texture size setting.

Right now GetForegroundWindow is a P/Invoke into user32.dll. Wherever that library doesn't exist, the call throws. The file-drop handler also builds its destination by joining Application.StartupPath with "\\Songs\\" and the file name, which gives a broken path on systems that use a different separator. I'll change GetForegroundWindow into a managed helper with the same name and signature, so every caller keeps working unchanged. It will return Form.ActiveForm's Handle, or IntPtr.Zero when the app has no active form. That is narrower than the real foreground window, because it only knows about our own forms. It's probably enough if callers only compare it against the game window's handle, but I still need to check each caller. SetActiveWindow still goes through user32, and that needs a separate look later.

For the drop handler I'll use Path.Combine for both the File.Move of .osz files and the File.Copy of everything else. I'm also adding a static SpriteTextureSize of 128 next to WindowSpriteRes, since the new renderer code probably reads it. Tests should cover two cases: a dropped .osz ends up in StartupPath/Songs on a non-Windows path, and GetForegroundWindow returns IntPtr.Zero when no form is active.